The methods that read a stage file are named as if they load "state" data: loadStateData, loadStateData_Jazz, and in the editor loadStateData_New and loadStateData_Exist. What they actually read is stage data, meaning layout, motif and clear condition. The misspelling also appears in comments that refer to these methods. It makes the code harder to search and invites confusion with game state. The names and comments should say "stage" consistently in both the game scene and the editor, and behaviour should not change at all.

Right now the game scene's Initialize calls loadStateData with the context's StageFile. That method stores stageFilename, builds mapData, and sends unknown characters to loadStateData_Jazz when the motif is Jazz. The editor scene has its own private loadStateData, which sends a null filename to loadStateData_New (a 5x5 floor grid) and anything else to loadStateData_Exist. The names and the Japanese comment above the game method ("read stage information from stageFilename") make it clear this is stage data. "State" is a typo that got copied into every related name.

I'm going to rename all of these to Stage: loadStageData, loadStageData_Jazz, loadStageData_New and loadStageData_Exist. Each method is private, so the call sites I need to update are inside the two classes. That covers the Initialize calls in both scenes, the Jazz dispatch inside the default case, and the New/Exist branches. I also want to fix the comments that name the old methods: the decryptFile note about naru.dat, the recursion comment in checkBlockDisappearance2 about the outer ring of walls, and the save routine's note that its header matches what the Exist loader parses. I considered leaving the comments alone, but stale method names in comments would undo the point of the fix for anyone grepping. I'll also check that nothing reaches these methods by string name, such as reflection, though that seems unlikely for private members.

Behaviour stays the same. The ordering requirement is kept: stage loading runs before initTexture, and in the game scene also before initSound, because those pick files by motif. The test that matters is that the project still compiles and that a stage, including a Jazz-motif one, loads and renders as before. The editor should also still open both a new stage and an existing one.